Stage setup in the level manager contains component lookups whose results are thrown away. They change nothing at runtime and only serve as notes about what the config and battle UI prefabs hold. What the prefabs must carry should be stated in one place, so the setup code stays plain game logic.

When a stage loads, the level manager instantiates the AnimatorManager config and the BattleUI_PVE screen. Right after each, it calls GetComponent for GameRoutineAnimation, PVEUIManager and HeartChanged, and for HeartCD under "PlayerControl/Bottom", then discards the result. These calls do nothing except hint at what the prefab should contain. The host now has an asset table for that, which declares that BattleUI_PVE carries PVEUIManager, HeartChanged, and HeartCD at PlayerControl/Bottom. So I'm deleting the lookups instead of turning them into asserts or AddComponent calls that would duplicate the table. I still need to check that AnimatorManager's GameRoutineAnimation is covered there too. One side effect: the Find chain would throw if that child were missing, so removing it drops an early failure, and the table now carries that guarantee.

The battle tests should stop hand-patching prefabs and simply enter stage 10101. The command tests should confirm the behaviour these components drive: breath hold through HeartCD slowing time, pause freezing the clock, the settings page opening over the pause page, and the bullet-time gauge.